The noise report screen currently shows all four drop items, with their names and drop rates, for every noise, even drops the player has never obtained. A drop not yet had should stay hidden, with both its name and its rate shown as the question mark text, just as the drop table shows it. Only drops already obtained should reveal their item name and percentage.

Right now the loop over the four drop slots fills getitemtext[i] from MENU_BDGNAME_.GetMessage(prm.item[i]). It fills persenttext[i] from prm.rate[i], split into whole percent and hundredths, with the DROP_PERIOD and DROP_PERC labels around them. Nothing checks whether the player has had that drop, so the report gives away what the table is meant to hide. prm.drop holds per-slot obtained bits, and drpflg[i] is probably the mask for slot i. I'll test (prm.drop & drpflg[i]) != 0 and keep the existing formatting inside that branch. Otherwise both texts get the DROP_QUESTION message, and the rate just copies the item text so the two can't drift apart. Both labels stay set in either branch, so nothing is left with stale text from an earlier noise.

The tests currently expect "100 00 " for every slot. They need to expect the question mark for slots not yet had, and the rate only for the slot obtained at Normal difficulty, index 1. Both labels should still be visible in every slot. It's worth checking that drpflg is indexed in the same slot order as item and rate.